When the configured database server name starts with "(W)", in any case, Windows authentication is selected, but the server name goes into the connection string with the "(W)" prefix still attached. So the connection points at a server that doesn't exist. Only the real server name should be used as the data source.

Right now, when Config.ServidorBD starts with "(W)" (the check upper-cases the name first), the code fills the integrated-security template dadosSeguranca with Config.ServidorBD exactly as written. The comment even says the prefix stays in. The prefix is only a marker for choosing Windows authentication, so SQL Server sees a Data Source like "(w)MYSERVER" and can't resolve it. The fix is to pass Config.ServidorBD.Substring(3) instead. The prefix is always three characters, and StartsWith has already confirmed it, so cutting it off by position is enough. It also handles "(w)" and "(W)" the same way. Any whitespace after the prefix would be kept, and I'm leaving that as it is. The comment has to be updated to say the name after the prefix is what gets used.

The username/password branch stays the same. The test should save a configuration whose server address is "(w)" plus the real server name. It should then parse Database.strConnection with SqlConnectionStringBuilder and check two things: DataSource equals the bare server name, and IntegratedSecurity is true. Using the lowercase "(w)" also shows the prefix check ignores case.